The typed DataTable classes in the EvdaNor dataset keep their row-change event delegates in private fields with meaningless names such as ev, ew, ey, ez on the prime meridians table and fe, fg, fh, fi on the localized names table. Nobody reading the event accessors or the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides can tell which field backs which event without tracing every use. That makes the code hard to review, and it is easy to wire the wrong handler. Each backing field should have a name that says which table and which event it serves. Behaviour must stay exactly the same.

Right now PrimeMeridiansDataTable declares four private PrimeMeridiansRowChangeEventHandler fields, ev, ew, ey and ez. The custom add/remove accessors use Delegate.Combine and Delegate.Remove on them, and they are marked MethodImpl Synchronized. The OnRow* overrides null-check a field and invoke it with a new PrimeMeridiansRowChangeEvent. LocalizedNamesDataTable follows the same pattern with fe, fg, fh and fi. The only way to learn the mapping is to read the overrides and accessors. OnRowChanging fires ev and OnRowChanged fires ew. For LocalizedNames, OnRowChanged fires fg, OnRowChanging fe, OnRowDeleted fi and OnRowDeleting fh.

What needs fixing is readability, not behaviour. I plan to rename each field after its table and event: primeMeridiansRowChanging, primeMeridiansRowChanged, primeMeridiansRowDeleting and primeMeridiansRowDeleted, then localizedNamesRowChanging and its three siblings. I am keeping the explicit accessor bodies, Synchronized attributes and null-check-then-invoke shape. I could collapse everything into field-like events, but that would change how locking and the generated surface look. This should be a rename only.

The main risk is crossing a pair. ey and ez back the deleting and deleted accessors for prime meridians. fh backs OnRowDeleting and fi backs OnRowDeleted for localized names, which runs against the alphabetical order one might guess. I will take each mapping from the override or accessor that already uses the field, not from the letter order. Every accessor and every OnRow* method has to be updated in the same pass. Otherwise the build breaks, or a handler attached to one event gets fired by another.

The prime meridians table appears to be spread over more than one file. Its deleting and deleted accessors and its OnRow* overrides use the same ey/ez/ew/ev fields in another file, so those references must be renamed too. The localized names field declarations and its event accessors also probably live apart from the overrides I am editing, and they need the matching names. I still need to look at whether any other code, reflection or designer-generated partial refers to these fields by name. They are private, so that is unlikely.

The accessors keep their Synchronized locking and the handler signature is unchanged, so thread-safety and the public event contract stay as they are. One edge case is no subscribers: the null checks stay, so raising with nothing attached is still a no-op.

A test should subscribe a separate handler to each of the four events on both tables. It should then add a row, change it and delete it, and assert that each handler fires only for its own action, with the right row and DataRowAction. It should also unsubscribe a handler and check that it stops firing. That would catch any field mixed up during the rename.